The purchase delivery-note screen (the "alta remito compra" form) has no automated test covering a full registration. That leaves regressions possible in the empty-note validation, the quantity check, mixing spare parts with free-text concepts on one note, stock updates, and saving concepts linked to items. I want a UI-level test that drives the form as a user would. It should pick a supplier, trip both validation messages, add one spare part and one concept, and confirm. Then it should verify that the part's stock rose and that the concept is stored against the supplier's note.

The test class already has helpers I can lean on. Unico makes unique codes, NuevoRepuesto creates a part, Id inserts a row and returns its key, EnPantalla runs UI code, Abrir opens a form from a main-menu item, and Mensajes records the message boxes shown. Respuesta probably decides how a confirmation prompt is answered, and Stock and Valor read from the database. Existing tests cover remitos through NuevoRemito but do not drive frmAltaRemitoCompra itself. I create a fresh part and a fresh supplier with fk_id_tipo_iva 1, so nothing depends on shared fixture data.

Inside the form, I first confirm with no items and expect exactly "Debe ingresar algún Item al Remito.!". Then I pick the part, enter "x" as the quantity, and expect "La cantidad ingresada no es correcta!. ". I copy both texts exactly as the form emits them, odd punctuation and trailing space included. Next I add 4 units and switch to TabAgregarConceptos. I call Application.DoEvents so the tab change is processed before btnAgregar runs, because btnAgregar probably branches on the selected tab. Then I add "Flete" with quantity 1 and assert that ListaItems holds 2 entries.

For the confirmation I set Respuesta to No, which probably declines a follow-up prompt such as printing or adding another note. After confirming I assert that Stock(codigo) is 4D. Outside the UI block, I join conceptos_compras to conceptos_x_items_remitos_compras, items_remitos_compras and remitos_compras, filtered by the new supplier. Filtering by supplier keeps the query isolated, and it checks that the concept row is actually linked through an item of that supplier's note. Whether any other code needs to change still needs a look.